The FavoriteForm code is hard to follow. Its class summary talks about a "poolTreeView" and wording that no longer matches what the form does. The OpenProject event's doc mentions parameters named rcFile and targetLang. Local variables carry one-letter names like "t". I want the comments to describe the real controls and parameters and the locals to have readable names, with no change in behaviour, so the next reader isn't misled.

Today the class summary of FavoriteForm speaks of favoriting "the project poolTreeView" and of adding a treeview for grouping. The actual control is projectTreeView, and each favorite is a project node grouping lang files from a dll or resource file along with their target languages. The doc on OpenProject names rcFile and targetLang, which don't match the names I want readers to see: projectName and language. I'll rewrite both comments so they describe what the form holds and what the event carries. In actionAddProject_Execute the SingleTextEdit dialog is held in "t". I'll rename it to "ste" everywhere it is used: ShowDialog, the two Result reads, and Dispose.

This is purely a rename and documentation pass. The empty-name check stays, adding a FavoriteNode and setting modified stays, and disposing the dialog after use stays. The same cleanup is happening in the culture-list builder and the main form's event log and dictionary code, so this form should follow the same convention. I should still check the EventOpenProject delegate's parameter names against the new doc wording. Because nothing functional changes, a build plus a manual add-project check is enough. A test would only need to confirm that a non-empty name adds a node and marks the form modified, and that an empty name adds nothing.